In the advanced settings tree, the check for whether a camera can be registered dereferences the node's camera model without guarding it. When a tree node has no camera model, this throws a null reference exception and breaks the settings screen. Such nodes should simply count as not registrable.

In this branch of the settings tree logic, flag2 is set from DeviceSettingCommon.IsRegistrableCamera, which is passed advancedSettingTreeNodeViewModel.CamModel.DispCatalogName. The assignment appears twice, once in an inner else and once in the outer else. Neither place checks CamModel, so a node without a camera model throws before flag2 is set. Nodes without a camera model are probably possible, for example while a device is still being set up or for non-camera entries. They should give flag2 = false. The later condition needs flag and flag2 both true, plus a failed CheckNodeSameItem, so a false flag2 keeps such nodes out of that path.

The smallest fix is to short-circuit with CamModel != null && before the call, in both places. I could refactor the branches into one assignment, but the surrounding conditions differ and I don't want to change their shape. I could also guard inside IsRegistrableCamera, but it takes a catalog name rather than the model, so the null has to be caught here. A test should build a node with a null CamModel and check that this path no longer throws and flag2 comes out false. It should also check that a node with a registrable camera still gives true.